The test harness breaks once more than one test runs in the same process. After the first Game is disposed, audio is gone for the next one, and the simulated touch input fails because the private TouchPanel method lookup no longer resolves to a single overload. Tests should run back to back reliably.

The harness constructor builds a fresh Game1 for every test after pointing XDG_DATA_HOME at a temp directory. Disposing a Game shuts OpenAL down, and nothing brings it back, so the second Game in the same process starts without a working sound controller. I plan to reach the internal OpenALSoundController type through the SoundEffect assembly and invoke its static EnsureInitialized via reflection before constructing Game1. This is an internal MonoGame detail, so I'm searching both public and non-public static flags rather than guessing its visibility. The call has to come before new Game1(). A test should build and dispose two harnesses in a row and confirm the second still runs a frame.

The touch helper looks up TouchPanel.AddEvent by name alone. That lookup probably throws an ambiguous-match error because there is more than one overload. I'll pin the exact signature (int, TouchLocationState, Vector2), which matches the arguments already passed to Invoke, rather than picking from GetMethods by position, since that order isn't guaranteed.